The XML doc comments and inline comments in the Doap_TraIva transfer code use the word "bridator" where the possessive "its" is meant. Examples are "Returns bridator PK_CodiceAzienda" and "queried by bridator own name". This makes the documentation confusing, because Bridator is also a real namespace in the project. The comments should read as proper English so maintainers can trust what they describe. Code behaviour must not change.

The comments in this file say "bridator" in places where only "its" makes grammatical sense. One is the summary of the lookup that returns PK_CodiceAzienda when exactly one company matches. Another is the note explaining that the registry archive ITANAGRAARC is queried by its own name when DbUnico is off. A third is the note on RestoreShadow, which says ColorId returns to its values before the transfer. The cause is probably a broad text replacement of "its" that went wrong, because the same slip shows up in a sibling file of this namespace ("into bridator _IVA_010 row", "without bridator parent"). That file needs the same fix, and other files in the project may too. I can't just search for every "bridator" and replace it, because Bridator.Framework.Base.Acda_AccessoBase.ComandiDB is a real type reference and has to stay as it is. So I'll replace only the lowercase word where it stands in for a possessive, and I'll check each occurrence by reading the sentence. Only comments change, so the compiled behaviour stays the same. There is nothing to unit-test here. A build check is enough, plus a case-sensitive search afterwards to confirm that no lowercase "bridator" is left in the comments.